When a level is pre-baked, skills collect their effects and sounds, but the actors their rings summon are not collected. Those summoned actors' models are then not baked with the level. Skill pre-baking should also report the actors the skill's rings summon.

NFSkillInfo derives from NActorInfo. It holds its actions as a serialized ActionInfo string, and the constructor sets that string to empty. Pre-baking through the base class probably gathers only effects and audio, plus whatever summon IDs the base logic knows about. It has no knowledge of the ring data inside the skill's actions. So a summon declared on an action's RingInfo never reaches pSummonIDList, and the summoned actor's model is missing from the baked level. I will override PreBake, call the base first so nothing it collects is lost, then parse ActionInfo with NSkill.String2NActionInfos. This reuses the skill's own parser, so I don't have to re-read the string format myself.

There are edge cases. An action may have no RingInfo, and SummonActor may be 0, meaning no summon. Both are skipped. An empty ActionInfo should probably yield no actions, but I need to check that String2NActionInfos handles it. Duplicate IDs can be added, so I need to check whether the caller de-duplicates. The override is marked NoToLuaAttribute to keep it out of the Lua bindings. A test should cover a skill with a ring that summons a nonzero actor, and check that the ID appears next to the base effect and audio entries.